The boundary condition component marks its Name input as optional, yet leaving it unconnected produces no boundary condition at all. An unset name should instead still yield a condition, just with an empty name, so users aren't forced to name every support.

Right now SolveInstance initialises name to an empty string and then wraps all the construction work in an if on DA.GetData(0, ref name). When the optional Name input has no data, GetData returns false, so the whole block is skipped and nothing is output. The comment in RegisterInputParams even admits this contradiction. The fix is to call GetData unconditionally and let name keep its empty default when the input is unset, leaving the following braced block as a plain scope so the stiffness flags and output logic stay as they are.

I prefer this over marking Name as required because the description says it only exists to ease re-use, so it is genuinely optional. I'll update the comment to match. A test should connect nothing to Name and confirm a condition comes out with an empty name, and also that a supplied name still passes through unchanged.